GatehouseUX, like many other files in the project, pulls in a pile of `using` directives for namespaces it does not appear to use: command, trigger, built-in and proto-command namespaces. This is clutter, and it ties the file to namespaces it has no need of. Only the imports the file actually needs should remain.

GatehouseUX imports EVVONEX, EVVONEX.Core.Math, EVVONEX.Core and EVVONEX.PELMEVEL.RTS. It also imports eight more namespaces under PELMEVEL.RTS: ProtoData.ProtoCommands, Dict.Commands with its Types and States, Dict.BuiltIn, and three trigger namespaces. As far as I can tell from the class body, none of these is referenced. They are probably left over from earlier code. Dead imports like these are noise, and they keep namespaces alive that may get removed or reorganized. This cleanup is going through many files at once, and some other files are switching to `using static` for RTSData.

I am dropping the eight unused directives and leaving the remaining ones untouched. The risk is an extension method or a type name that resolves only through one of the dropped namespaces. If that happens, the build fails instead of behaviour silently changing. There is one other edge case: an ambiguous name that only resolved because of these imports. The check that matters is that the project still compiles cleanly with no new errors or warnings. Runtime behaviour of GatehouseUX should not change.